When switching between archived and active mowing plans during a load, results from the slow fetch can land in the wrong list. Also, if loading throws, the failure is silently swallowed and the UI never learns loading failed. Both should be fixed.

Right now the load routine checks sort_method_ once to decide which store call to await, either GetArchivedItemsAsync or GetItemsAsync. After the await it checks sort_method_ again to pick between archived_plans_ and mowing_plans_. If the user changes the sort while the fetch is in flight, archived data ends up in mowing_plans_ or the reverse. The existing comment even admits this. The fix is to capture the decision in a local before the await and use that same value for both branches. I'm not adding a guard to drop stale results, because the data is still valid for the list it was fetched for.

The catch block only writes to Debug, so a thrown exception leaves LoadingFailed untouched. I'll set LoadingFailed = true there. The other view model's load command has the same gap, so I'll fix its catch and its doc comment to match. Tests should cover a sort change mid-await, which must still fill the requested list, and a throwing store, which must set LoadingFailed.